The level 15 test still sets the two cards with plain use actions. The game now sets cards inside a card-set pop that opens from the bag. The test should follow that flow: collect the cards and the set, set each card in the pop, and confirm that finishing the set closes the pop and removes it from the bag.

Right now the level 15 test calls Use("L15Card1") and Use("L15Card2") and then waits. After that it asserts that L15CardSet2 is in the bag and that L15H6 is saved. That skips the pop where cards are actually placed, so the test says nothing about the real interaction. I'll replace those calls with the player's path. First tap GetL15Card1, GetL15Card2 and GetL15CardSet1 to collect them. Then open L15CardSet1 from the bag, select each card item and tap its SetL15Card slot.

Edge cases matter here. Before the pop is open, executing "tap SetL15Card1" should fail, and I assert false on m_Host.Execute to prove the slot can't be reached from outside. After both cards are set and the wait, PopOpen("L15CardSet1") should be false and the bag should no longer hold L15CardSet1. The existing checks for L15CardSet2 and L15H6 stay as they are. No helper changes appear needed, since Play, PopOpen and Execute already exist.